The params tests pick a free loopback TCP port for the network-line case with their own inline listener code, which duplicates the port-finding logic already in the net-line tests. I want one shared way of picking a test port so the two cannot drift apart.

In ParamsTests, the net branch opens a TcpListener on IPAddress.Loopback with port 0, reads the port that was assigned, stops the listener, and then passes that port to ComPortTests.StartController and into the PhoneNumber entry in setup.ini. NetLineTests already has a private FreePort helper that does the same thing. The simplest fix is to make FreePort internal and call it from ParamsTests. That way I don't need a new shared utility class, and the test assembly can use it without it becoming public. Once the inline code goes, ParamsTests no longer needs the System.Net and System.Net.Sockets usings, so I drop them.

The usual catch still holds: the port is free only at the moment of the check, and another process could take it before the controller binds. Sharing the helper keeps that behaviour the same; it doesn't fix it. I'm not adding a new test. The existing net run of the params test should keep passing.